In the text-format flags utility's paint code, every call to TextRenderer.MeasureText and TextRenderer.DrawText casts e.Graphics with "as IDeviceContext". Graphics already implements that interface, so the cast is redundant noise that analyzers flag and that obscures the calls. The goal is cleaner calls with identical measuring and drawing behaviour.

The paint handler measures text in two ways, against a binding box or against a single line of int.MaxValue width and drawingFont.Height. It then draws either into rect or at a point, depending on useBindingBox. All four TextRenderer calls pass e.Graphics through an "as IDeviceContext" cast. Graphics implements IDeviceContext, so the cast always succeeds and never produces null. The compiler picks the IDeviceContext overload either way, which makes the conversion implicit and the cast pure clutter.

I will drop the cast at all four call sites and leave everything else alone. That covers the arguments, the flags, the colors, and the existing new Point(rect.X, rect.X) expression. No overload resolution changes, because the static type converts to the same parameter type as before. No other code needs touching. A test is barely needed, but rendering output and the returned calcSize should match the current results for both useBindingBox states.